When a block mixes models of photos flown east with models of photos flown north, the back-computed block points come out wrong. Whether X and Y get swapped for the whole block depends on the last model processed, so points of the other models end up misplaced. Each model's points should keep their correct places, whatever order the models come in.

Right now the two-photo coordinates for each model are copied straight into xBase/yBase from FinalLineX/FinalLineY in the model's own frame. The swap back happens only later, in the merge loop that writes xBlock/yBlock. That loop checks `variant == 2`, but by then `variant` is whatever the last model processed left behind, and the existing comment admits it is applied to every point. So in a block where one model needs the swap and another does not, one of them gets the wrong treatment.

I'll move the swap to the place where each model's points are gathered, while that model's `variant` is still current. For variant 2 I set xBase from FinalLineY and yBase from FinalLineX, and I drop the swap from the merge loop so nothing is swapped twice. The comment there loses its sentence about the last model's variant. The same pattern exists with `aj` in the other module and needs the same fix. A test should set up two models, one with unswapped photos and one with X and Y swapped, and check that both models' points keep their true coordinates.